The billing end-to-end test that scans two items and pays partly by card and partly by cash does not actually check anything beyond line counts and the paid status. Right now it prints the total, the balance, error messages and database rows to the console and sleeps for fixed seconds instead of asserting. The login test also dumps dialog HTML. I want these tests to assert the expected total, the change due, that a receipt file gets saved, and that the paid invoice and its payments are persisted. They should also stop relying on sleeps or diagnostic output, so a regression fails the build rather than scrolling past in logs.

Today the card-and-cash test scans "6281000000011" and then "2*6281000000028". It waits for one and then two invoice lines, pays 10 by card and 20 by cash, and waits for StatusId to become 2. Everything else it does is diagnostic. It calls Thread.Sleep(3000) twice. It writes ERR1/ERR lines with page.ErrorMessage and the invoice lines. It opens an ISqliteWasmDbContextFactory context just to print invoice and detail rows, and it prints TOTAL and BAL. None of that would catch a wrong price, wrong tax, wrong change or a missing receipt. The login test similarly writes the PasswordDialogeBox outer HTML to the console.

The cause is that this test never turned its printed values into expectations. I am replacing the prints with real assertions. page.Total should be 20.70m once both lines are in. page.Balance should be -9.30m after 30 is tendered, which is 20.70 minus 30. The receipt also matters. The most direct observable is a JS interop call to "saveAsFile" whose first argument starts with "INV-", so I keep the js handle from OpenBilling instead of discarding it. I wrap that check in WaitForAssertion because the save may happen asynchronously after the status flips. Finally I reopen the database through the factory and assert that the single invoice has StatusId 2 and that the InvoicePayments amounts sum to 30m. That confirms persistence and not just view-model state.

The Thread.Sleep calls go entirely. The WaitForAssertion calls already poll, so the sleeps were only there to give the prints something settled to show. The timeouts are currently a mix of TimeSpan.FromSeconds(30) in OpenBilling and 10 seconds elsewhere. I also notice that WaitForElement("#Amount-line") uses the default timeout. Instead of tuning each one, I introduce a single Wait value of 30 seconds and use it everywhere, including the login test. Offline SQLite startup in bUnit can be slow, and one generous bound is easier to reason about than scattered ones. A shared helper for database checks is an option I decided against, because one use does not justify it. I add a using for the DataSqliteWasmHelper.Interface namespace so the factory type reads cleanly.

On edge cases, db.Invoices.Single() assumes the test database holds only this invoice. That should hold because Till probably seeds a fresh store per test, but I should confirm that nothing leaves a draft invoice behind. Summing payments to exactly 30m assumes cash is recorded at the tendered 20 rather than at the amount owed. If the app stores net cash, the expected sum would be 20.70m instead. I need to check how the payment is saved before fixing the number. The sign of Balance when change is due is negative per the current model, and the assertion pins that down.

The test name changes to say it now covers the change and the receipt. Other files may need adjusting if the receipt save or the totals depend on seeded products and prices. The 20.70 figure comes from whatever product and tax data the fixture seeds, and that stays unchanged.

What the test should pin down, then, is the total for one unit plus two units of the second product, the negative balance for overpayment, a receipt save keyed by an "INV-" filename, and the persisted paid status and payment sum. The login test keeps its flow and only loses the console dump and the uneven timeouts.